The detector's scope-assembly code no longer fits the language scope type that callers now receive. That type is public and exposes a scope's position and size as Start and Length. The word items it holds are now WordElement objects. This file still uses the old member names and the old word-group type, so it does not line up with the rest of the detection code. Bring it in line with the reworked scope model, with no change in how scopes are merged, extended or created, so the public API and the internal pipeline agree.

This file assembles and tidies the list of language scopes for a text. AppendPendingScopes turns pending states into scopes and tries to glue the first new range onto the last result. The merge pass joins neighbouring scopes when their scripts match or one is neutral and they touch. Another pass hands a language to a scope that has none and absorbs adjacent followers. CollectScopeRanges flattens scopes into start, length and script triples, and CreateScopes builds fresh scopes from such triples. All of these read and write a scope's position through StartPosition and CharCount, and they type word items as WordGroup.

The scope class has been reworked into a public LanguageScope. Its position and size are the public properties Start and Length, each with an internal setter. Its word reference is a WordElement, and one of its constructors takes an int start, a WordElement and an ElementKind direction. Segments now point back to a WordElement through Group, and the scope builder already creates scopes and segments from WordElement. The names used here therefore no longer exist. I have to move this file to Start, Length and WordElement, and the local variables that hold block items and combined groups need the new type as well.

The safest approach is a straight rename that changes no semantics. Every adjacency test, such as previous.Start + previous.Length == scope.Start, must keep exactly the same arithmetic. Every in-place extension, such as last.Length += first.Length, and the shift of neighbour.Start to an earlier range, must also keep its logic. The internal setters let these assignments compile from inside the assembly. I could add compatibility aliases on the scope class, but that would leave two names for one value on a public type, so I am not doing that. In CreateScopes and AppendPendingScopes I keep the explicit (WordElement)null cast. The four-argument constructor does not collide by arity, but the cast makes it clear which constructor is meant.

One small cleanup falls in the same lines. AppendPendingScopes compares the first range's script code to a bare 6 to decide whether a neutral run may join the previous scope. I am replacing that with (int)LanguageType.Neutral. That should be behaviour-neutral only if Neutral's numeric value really is 6, which is probably the intent, and I need to check the enum before relying on it. The new scope class also defaults ScriptType to Neutral, which fits this reading.

Several things outside this file still need a look. This code lives in the LanguageDetection namespace while LanguageScope now sits in NorvoZo.Proofing, so a using directive or a qualified name may be required here. current.Direction and state.Direction have to be ElementKind to match the constructor. Block.Items has to yield WordElement, and WordElement must expose Segments as a list, which the scope builder's use of Segments.Add suggests. Any other reference to StartPosition, CharCount or WordGroup elsewhere in the project has to move too.

A test should confirm that the output is identical for mixed-script input. It needs adjacent same-language scopes that merge, a neutral run such as punctuation or digits that is absorbed into the preceding scope, and a gap that prevents merging. It should assert the exact Start and Length of each resulting scope. It should also cover the case where the first pending range continues the last result's script, so its length is added to that scope rather than creating a new one. Finally, it should check that the last result's language is carried into new scopes of the same script or of neutral script.